Email validation in the forwarding, delegation and send-as services accepts any input that merely contains an email-shaped substring, such as text with extra characters around an address. Only a complete, single address should pass, and addresses with apostrophes should be accepted.

Today the validation method in ForwardingService calls EmailPattern.IsMatch on the input. EmailPattern is unanchored on purpose, because it also pulls addresses out of free-form GAM text. That reuse is the bug: "junk user@example.com junk" passes validation because part of it matches. The same pattern with the same IsMatch validation appears in DelegationService's ValidateEmail and SendAsService's Validate, so all three need the same fix.

I won't anchor EmailPattern itself. That would break the extraction use, and anchors do nothing for extraction anyway. Instead I'm giving validation its own pattern, wrapped in \A and \z, which also rules out a trailing newline. It is case-insensitive, and its local part allows an apostrophe, which I believe some real addresses use. Null still maps to an empty string and fails with the same ArgumentException message. I'm shortening the EmailPattern doc comment so it describes only extraction. Tests should check that an address with surrounding text is rejected, that an address with a trailing newline is rejected, that an apostrophe address is accepted, and that null is rejected.